The hero-attack test skips the player's input: it sets the world's has_attack_event flag directly instead of pressing the attack key. Because of this it cannot catch a break between the key binding and the attack. The test should press the bound attack key for one frame in the in-game scene, the way a player would. The damage and range checks stay as they are.

Right now the test turns on world.has_attack_event, runs one frame and turns it off again. The hero's tree then runs the normal attack, and the animation event hits through SkillEvent. Setting the flag this way skips the input step completely. Nothing checks that the attack key from GameOptionManager, KeyCodeIndex.Attack, turns into an attack. The skill-icon test in the other test file already drives the stand-in Input by setting its "_held" set through GameSetup.Set. That file is dropping its HoldKeys helper and writing the set inline, so I'll do the same here and not add a shared helper.

To do that, I create an "ingame" GameObject with an IngameScene component. I expect that component is what reads the key and raises the attack event, but I still need to check that it polls Input during the frame. I hold the key for one 0.02 s frame, then clear "_held" so the key isn't read as held in the later frames. The assertions stay the same. Right after that frame the near monster is still at full HP, because the hit only lands at the 0.1 s event. After the next ten frames, Calculater's damage should hit the near monster and miss the one outside the range.